When a layer model is requested for a channel, layer or interface that the model's index does not list, the error depends on whether that model's index is already cached. On the first request the caller gets a ResourceException carrying the model, interface, channel and layer numbers. On any later request for the same model, the cached path throws a plain InvalidOperationException with none of that data. Callers that catch ResourceException break once the cache is warm. The same bad request should fail the same way, with the same data, every time.

Right now the method checks `_entitiesIndex` first. On a hit it builds `entitiesResourceName` and `entitiesMapResourceName` with `First(...)` over the cached `EntitiesIndex` and `EntitiesMapIndex` items, then returns early. On a miss it loads both indexes through `FetchIndex`, stores the entry with `TryAdd`, and falls through to the lookup code further down. The comment there says that path throws ResourceException when nothing matches. So the failing case runs two separate lookup paths, and only the uncached one produces the documented error. The existing comment on the cached branch even admits that `First` throws InvalidOperationException.

The easy fix would be to wrap the cached `First` calls in a catch and rethrow a ResourceException. That still leaves two copies of the matching logic and the exception data to keep in sync. Instead I'll invert the condition. On a miss, the code loads and caches the entry. Then both cases fall through to the single lookup path below, using `entryX`, which is either the cached entry or the freshly loaded one. The early return and the duplicated `First` calls go away.

Behaviour that must stay the same: a `FetchIndex` failure still throws before anything is cached. In a load race, `TryAdd` still keeps the first copy while the losing thread uses its own copy for this call. I should check that the lookup below reads `entryX` and not the dictionary, and that it attaches the model, interface, channel and layer data. A test should call `Fetch` twice with the same unknown channel for a supported model. Both calls should throw ResourceException with identical `ModelNumberDataKey`, `InterfaceNumberDataKey`, `ChannelNumberDataKey` and `LayerNumberDataKey` values, so the second call pins down the cached path.